Character creation and skill checks repeat work and hardcode details. When a character is created, its class data is fetched twice. A saved portrait's file path is built with a literal ".png" instead of the extension the rest of the save code uses, so the save side and the load side can drift apart. The skill-upgrade check asks the skills manager for a cost directly, converting the player's class to a string, even for skills that are still locked. Skill cost should come from one place and only be worked out for unlocked skills. Behaviour should otherwise stay the same.

In CreateCharacter I call ClassesManager.Instance.ReturnCharacterClass(playerClass) once to get characterClass for NewCharacter, then again for AddStartingRunes. Both calls use the same playerClass string, so I can fetch the Classes object once into a local and pass it to both. That removes a redundant lookup and guarantees both calls work on the same object.

The portrait loader builds its path from PathsList.ReturnSaveGameFolder(), the sprite name and a literal ".png". I want the extension to live on PathsList next to the folder, so whatever writes the sprite and whatever reads it share one definition. The writer probably uses the same literal today. It needs a look, and should switch to the shared value too, otherwise File.Exists would miss files after any future change.

The skill check currently computes a nullable cost. It is null when player is null, and otherwise comes from SkillsManager.instance.ReturnSkillCost with Classes.ReturnPlayerClassString(player.attributes.playerClass). The class-to-string conversion sits inline, and other callers probably repeat it. I'd rather have a single cost helper in this manager that takes the skill and handles the class lookup itself. With that helper, I only ask for a cost when isUnlocked is true and use 0 otherwise. Since cost > 0 is then required, a locked skill is never upgradable, which matches the old result because the old expression also required isUnlocked. One edge case needs care. The old code avoided touching player.attributes when player was null, because cost.HasValue short-circuited. The new version reaches player.attributes.availableSkillPoints whenever cost > 0. The helper must therefore return 0, not a positive cost, when there is no player, or that path could throw.

Tests should cover these cases. A locked skill reports not upgradable, and no cost is computed for it. An unlocked skill with enough points, and below maxLevel counting tempLevel, is upgradable. Having exactly the required points counts, since the check is >=. A zero cost is never upgradable. A created character still receives its class's starting runes. A portrait saved to disk is found again on load.